When the trainer selection panel opens, it preselects the first trainer, and OK stays clickable even if that trainer is already busy training. The player can then confirm a trainer who cannot take the job. OK should be enabled only when the preselected trainer is free.

Opening the panel clears the list and rebuilds it from Game.player.getGladiators(Gladiatus.Type.TRAINER). The first entry becomes current and is marked selected. When there are no trainers, the alert shows and btnOk.isEnabled is set to false. When there is a trainer, btnOk is never touched, so it keeps whatever state it had before, which may be enabled even when current.gd.train_target is nonzero. The fix is to set btnOk.isEnabled from current.gd.train_target == 0ul in the branch where a trainer exists. That mirrors the rule a selection change probably already applies, which I still need to check, and it states the state explicitly rather than relying on leftovers. I'll also update the comment above the loop.

The test should cover three cases. If the first trainer has a train target, the panel shows OK disabled. If the first trainer is idle, OK is enabled. With no trainers, the alert shows and OK is disabled. Reopening the panel after a previous selection should not leak the old button state.